The VhdClient UI tests are unreliable on Mono. A test clicks a button whose handler shows a message box, and cleanup then closes whatever the run opened. If a window is closed while a box's modal loop is still running, or if a click is delivered before the previous click's handler has returned, the close or click runs nested inside a modal loop that outlives its box. Program.Main's loop then never ends and the test hangs. Clicking and cleanup should behave as a real user would, so the tests finish reliably.

Right now CloseAll walks every top-level form the run opened, newest first. It sets DialogResult = Cancel on modal forms and calls Close on the rest, all in one pass. Click uses BeginInvoke to call PerformClick and returns at once. On Mono an Invoke that arrives just after a box closes still runs inside that box's modal loop. So a window closed in the same pass as the box is closed from within the nested loop, and the loop Program.Main is waiting on never ends. A click sent before the earlier click's handler has returned gets nested the same way, and its loop then outlives its own box.

I want to copy what a user does. First, Click keeps the IAsyncResult of the last click in a static _lastClick and waits on its AsyncWaitHandle, up to 30000 ms, before it sends the next click. That way clicks do not nest unless a handler runs longer than 30 seconds. Second, CloseAll splits the forms into modal boxes and other windows. It cancels the boxes and returns without closing anything else if any box was up or the last click has not completed. Only when neither is true does it close the other windows. This probably depends on CloseAll being called again, for example from an Until-style polling loop or on later passes, so that the remaining windows close on a following call. I still need to check that its callers do call it repeatedly. A fixed sleep would be the easier fix, but it stays racy and slows every test.

Edge cases: _lastClick starts as null, so the first click does not wait. The wait has a 30-second cap, so a handler that never returns still cannot hang Click forever. Because _lastClick is static, state carries over between tests. That is fine once the handler has completed, but it matters if a test ends while a box is still open. The tests should confirm that a click which shows a box, followed by cleanup, ends Program.Main's loop instead of hanging.